When the starred thumbnails change but nothing is added or removed, or when every reference result is removed, the devices disappear from the timeline and stay hidden. Whether or not the user confirms the reset, the devices should be restored to the timeline.

StarredThumbnailsChanged calls m_searchBase.RemoveDevicesFromTimeline before it does anything else. The comment admits that the two early returns leave the devices off. The first return runs when both addedItems and removedItems are empty. The second runs when nothing is added and removedItems matches ReferenceResults; in that case it either resets the search after m_searchFacade.UserConfirmedAction or does nothing. On both paths the devices are never added back, so the timeline stays empty. Presumably the full path further down restores them once the reference list is rebuilt.

I'll call m_searchBase.AddDevicesToTimeline on each early path and keep the removal at the top. Moving the removal below the guards would also work, but the second guard needs a confirmation step that runs while the devices are off. In that branch I start ResetSearch or take the completed task, restore the devices, and then return the task. So AddDevicesToTimeline probably runs before the reset task finishes; I still need to check that ResetSearch doesn't remove devices again after that. I'll also update the comment. Tests should cover empty inputs, a confirmed removal of all references, and a declined one, checking in each case that the devices end up back on the timeline.